The User Privilege window connects to the master database with a fixed login name and password instead of the login the program is configured with. Where the server login differs, the window errors when opened from the menu. It should open and save on the configured login.

Right now UserPrivilege builds its field conString through oSQL.mkConnString with "master" and a fixed name and password. In Load, it also hands RecNavigator1 that same fixed pair through SetConnString. Both the save and the local-user row sync go through conString, and the navigator gets the same fixed pair in Load, so on any installation whose server login is not that pair, the navigator fill and the save both fail. The program already keeps the real login in SystemData.Master: LoginNm, and LoginPwd, which takes HisabGstES.MainSql.s_go. The navigator should use those. For conString I would rather point at LocalUsrRole.ConnString than repeat the build here, so the privilege form and the local role code share one master connection string. I still need to check that it targets "master" with the configured login, as the old string did.

Because conString is a field initializer, it is read when the form is constructed. The login has to be known by then, and it will be once a user is logged in. The database name "master" and the navigator setup (ValidCoSupported, SetPARENT on "Privilege" keyed by "user_id") stay as they are. A test should run the main window's menus with a company open and an admin logged in. It should click the user privilege item and check that the window opens with no error box and no exception.